Pages with info, info colour, info text, lock, pulse, scenario, remote scenario or seeker nodes show nothing for those nodes today, because the scene controller has no row for them. Each of these should appear as a row that shows the server's value and sends a tap back to the server as the node's value. A dimmer that lacks its power or intensity should still show as a plain row. Also, the controls that sit in front of a row, and the edit UI, cannot be hit by a tap, so they need to become reachable.

The scene controller builds one MV controller per child node by switching on the node's type. It handles image and a few other types, and every other type falls to the default branch, which returns null. So info, info colour, info text, lock, pulse, scenario, remote scenario and seeker nodes get no controller and no graphics. The page simply leaves them out. For each of these types I want a case that asks the factory for the matching row graphics, sets gfx to it, and returns the matching MV controller for the cast node and the eve client. The remote scenario controller also takes the resources manager, just as the image one does. The factory therefore needs a create method per row type, each going through its generic Row helper.

Dimmers are the awkward one. A dimmer whose power or intensity is null has nothing for a real dimmer row to bind to. Rather than dropping it, I want it to show as a plain row with the unknown controller, so it is still visible. A case guarded by a when clause on those two fields does this and keeps the rest of the switch untouched. C# rejects a guarded case that an earlier unguarded case of the same label already covers, so I still need to check how the existing dimmer handling is placed relative to it.

The second problem is the anchor for the layout. The top point comes from ScreenToWorldPoint at the screen centre with a depth of 0. That is the camera's own position, so the rows lie on the camera plane. A row's controls sit in front of the row, and the edit UI probably sits in front too, so they end up at or behind the camera and the selection ray cannot reach them. Moving the depth to 10 units puts the whole page in front of the camera. The half-width and half-height offsets stay the same, so the layout in x and y does not change. I will leave a comment on why the depth is not zero, so nobody "simplifies" it back.

Each controller should follow the shape the remote scenario one takes. It subscribes to value and GUI-behaviour callbacks and dispatches model-side changes through eve. It switches the button off in edit modes other than Normal, Info and Recording, and unsubscribes in Destroy.

Tests should show each new row type on a running app. They should check the row's initial value and follow a value pushed from the server: text for the info rows, colour for info colour, and state for the lock. A tap on a row's button should reach the server as the expected node value. The info colour thresholds are worth pinning down on their own: white below the first threshold, and the colour of the highest threshold reached at and above each value. A hit test at a control's centre should land on that control's collider, which is what proves the depth fix.